Deleting a registration has two problems. First, the status check that blocks deletion of records in 初审, 主检完 or 检中 uses the status as it was when the list loaded, so a record whose status changed on the server can slip through. Second, the occupational-disease questionnaire answers are removed even when deleting the registration fails. The check should use the current status, and the answers should be removed only when the registration delete succeeds.

Right now the handler reads cState from the grid before calling RefreshDataByBarCode(barCode). The existing comment admits that the later status guard then judges the row by its stale value. The refresh exists so the checks work on the registration as it now stands, so I re-read "体检状态" through GridClass.DeGetRowCellValue(grvReg, -1, ...) right after the refresh, trimmed like before. The guard itself is unchanged. The comment needs rewriting to match. Moving the whole read is probably riskier, because cState may be used earlier, so I re-assign it instead.

Further down, delReg.delReg reports failure only through strErr, with an empty string meaning success. Kh_client_zybBF().DeleteByRegId(reg_id) runs unconditionally, so a failed delete still wipes the questionnaire answers. I guard that call on strErr being empty and leave the existing error message branch as it is. A test should cover two cases. In the first, a row's server status changes to 检中 after load, and deletion must be refused. In the second, a forced delReg failure must leave the questionnaire answers intact.